On the report screens in the Portaria Virtual module, the query fails with an unhandled exception if either time field is left blank when the user clicks to search. Instead, the screen should tell the user to fill in both the start time and the end time, and it should not run the query. A blank field is an ordinary input mistake and should not crash the form.

In btnConsultar_Click, the start and end datetimes are built from two sources. The day comes from the date editor. The hour, minute and second come from casting dtPeriodoEventosHoraInicial.EditValue and dtPeriodoEventosHoraFinal.EditValue to DateTime. The existing comment already says that a null value throws there. So an empty time editor ends the handler with an exception instead of a message the user can act on. I add a guard at the very top that checks each EditValue with "is DateTime". If either check fails, it shows an XtraMessageBox saying "Informe a hora inicial e a hora final." with the caption "Período Inválido", then returns. I use "is DateTime" rather than a null check because it also rejects a value of any other type before the cast. I could instead wrap the building of the datetimes in a try/catch, but that would mix an ordinary input mistake with real failures.

The comment above the cast needs to change so it points to the check. The other report forms have the same cast pattern (events, access logs, equipment log, LOGs), so they get the same guard and message for consistent behavior. A test should clear each time editor in turn and confirm that the message appears and no query runs. It should also confirm that filled editors still produce the same datetimes as before.